A piercing shot whose damage is smaller than a module's or shield's armour ends up with negative damage. It then carries on to later targets behind the ship, such as scrap, and heals them. Damage spent on armour should stop at zero, so that weak piercing shots never restore hit points.

In the piercing hit loop, each module on the ship subtracts its armor from dmg, and then dmg is multiplied by m_damageDropOff. An enemy shield does the same. Nothing bounds the subtraction. With 0.5 damage against armour above that, dmg goes negative, and the dropoff keeps it negative. The comment says the ray stops going through the ship below 1, but the outer loop still moves on to later hits with what is left. A Scrap behind the ship then takes negative damage and gains hp. Clamping with Mathf.Max(0, dmg - armor) in both places fixes the root cause. Guarding only the scrap branch would not be enough, because it leaves every other later target exposed.

A zero stays zero under the multiplier, so later hits do nothing. The test should put scrap with 10 hp behind the hero, fire a 0.5-damage piercing shot, and check that the scrap's m_hp is still 10.